The visual style designer dialog does not handle the Double border style. When a style whose border is Double is opened, the dialog marks it as Solid, and applying changes then saves the border as Solid, so the Double setting is silently lost. Choosing Double in the dialog has no effect either. Double should load, display and save like None, Dot and Solid. Separately, if the image file a user picks cannot be loaded, the dialog carries on as if it had loaded. It should drop the action and leave the dialog usable.

The dialog keeps a boolean per border radio button (m_rbnBorderNone, m_rbnBorderDot, m_rbnBorderSolid) next to the controls themselves. When a style is loaded, in both places that populate the controls, it clears those flags and then picks one. None and Dot are tested explicitly, and everything else falls into the final else, which checks Solid. A Double border therefore lands in that else and shows as Solid. When changes are applied, the style's BorderStyle is rebuilt from the flags, and since m_rbnBorderSolid is true the style is rewritten as Solid. Simply opening and applying is enough to lose the Double value. There is also no flag for Double, so nothing the user does on a Double button can reach the style.

I am adding an m_rbnBorderDouble field and treating it exactly like its siblings. It is cleared alongside the others in both load paths. It gets its own branch that checks rbnBorderDouble when BorderStyle is Double, placed before the Solid fallback so Solid stays the default for any value not handled. When applying, a Double branch maps the flag back to BorderStyle.Double. I am keeping the existing flag-per-button pattern rather than moving to a single enum field, because every other border option and the fill style already work this way, and changing that is a larger edit than the bug calls for. The rbnBorderDouble control and the BorderStyle.Double value are referenced here. I still need to confirm that the control exists in the designer-generated part of the form and that its CheckedChanged handler sets the new flag. Without that, choosing Double would load correctly but still never be saved.

The image picker wraps Image.FromFile in a catch that swallows every exception and then continues with img still null into the selected-control handling. In the failure case I will set ModalDialog back to false and return, matching how the method leaves modal mode on its normal path. That way a bad file neither applies a null image nor leaves the dialog stuck in modal mode. Whether the user should be told about the failure is a separate question, and I am leaving it out.

Tests should check that a style with a Double border loads with only the Double button checked, and that applying without edits keeps it Double. Selecting Double on a Solid style should save Double. The None, Dot and Solid cases should still round-trip unchanged. For the image path, an unreadable file should leave the selected control's image as it was and ModalDialog false.